Our FX spawning helpers on FXController carry unclear letter suffixes, such as SpawnUnderParentC and SpawnAtTransformWithDepthB. Callers like ShieldBuff use the suffixed forms, which makes the API hard to read and search. Every caller should use the plain, descriptive names consistently.

ShieldBuff calls FXController.Instance.SpawnUnderParentC in three places. Two of them play fx_gain_shield on the target found through TownMng.Instance.GetCachedObject. The third spawns fx_shield_buff and keeps the returned instance in currentHaloInstance. The trailing "C" tells a reader nothing. The same suffixed call appears across MonsterManager, ShieldMagic, RageBuff, HeroManager, the TownMng arrow code, BtnPortrait and the patrol and behaviour classes. SpawnAtTransformWithDepthB has the same problem. I'm switching every SpawnUnderParentC call site to SpawnUnderParent, which takes the same prefab and parent Transform arguments.

The cheaper option is to keep the old name and add a wrapper, but that leaves two names for one operation. A straight rename across all callers is simpler. The return value still matters: currentHaloInstance and the emoji and smoke references rely on it. I still need to check that FXController exposes SpawnUnderParent with an identical signature and behaviour, and that no other overload makes the call ambiguous. A test should confirm that the gain and halo effects still appear under the target's transform and that currentHaloInstance is non-null afterwards.